The security filter enum carries a set of extra names that are just aliases for unrelated members; ModuleSms equals Security and FullAccessToAllModules equals AddActions, for example. They mislabel filters and make the name of a value ambiguous. Callers should see only names that mean what they say.

Today the enum gives each filter member its real name plus a second, unrelated one, such as MemberAccess = Members, ModuleNotes = Financial and ShowBackendAuditListing = Allowed. The comment says the filter list in SecurityGroupFilterDataAccessService builds from these names, with the action filters first and then the areas in id order. So the alias names line up with positions, not with what each value means. Because every alias shares its value with a real member, converting a value to its name, probably including the return text mapping further down, may give back the alias instead of the real name. The sibling enums (Info = ExitApp, MailingLabel = PhotoCard) have the same flaw and are being cleaned up along with this one.

I am dropping the aliases rather than giving them values of their own, because nothing shows what separate values they should have. The older aliases such as IsPreferencesArea = Preferences and Clear = All stay. Any code that still uses the removed names, most likely the filter data access service, will stop compiling. Each of those places needs a look to choose the member it really means. A test should check that each filter value maps back to its real name, for example Members maps to "Members".